In the block that fills the ConnectPro fields, the local variables are named connectProAddress0, connectProAddress1 and connectProAddress2. Each of them holds the whole setting returned by GetConnectProSetting, and both its address and its port are read from it. The names suggest the variables hold only an address, which misleads readers. Rename them so the names match what they hold. Behaviour must not change.

Each slot calls GetConnectProSetting with an index pair: (0, 1), (1, 2) or (2, 3). The result goes into a local called connectProAddressN. From that one object the code reads Address into the ConnectProAddressN field and Port.ToString() into the ConnectProPortN field. A missing setting becomes an empty string in both cases, as the comment says. The variable holds a setting object, not an address, yet its name sits beside the ConnectProAddressNFieldName constants. That makes it easy to think the port is coming from somewhere else. I will rename the three locals to connectProSettingN, which matches the method that produces them.

I could fold the three blocks into a loop or a helper. That would mean pairing the field-name constants with the index arguments, which changes more than the naming problem calls for. So I keep the three explicit blocks and change only the identifiers. The null-conditional and null-coalescing expressions stay exactly as they are, so an empty slot still gives empty strings for both address and port. These are method locals, so nothing else needs to change. Existing tests on these fields should pass unchanged: a present setting fills both fields, and a missing setting leaves both as empty strings, never null.